Players' hit-window timers misbehave. A newly added player's timer starts at zero instead of the time limit, and the first tracked player's timer never counts down or expires. When a timer does expire, that player's accumulated hits also stay around. Timers should start full, count down for everyone, and clear their hit state on expiry.

Today, when a character is added and has no entry in playerTimers, it is stored with a value of 0 instead of timeLimit. Because OnUpdate removes entries whose value is <= 0f, that timer effectively expires on the next update it is visited. That update loop runs from Count-1 while i > 0, so the entry at index 0 is never decremented and never removed. The result is that whoever sits at index 0 keeps its timer indefinitely, while every other new entry dies almost immediately.

I'll seed new entries with timeLimit and make the loop go down to i >= 0. Walking backwards still lets me remove during iteration without skipping entries. On expiry I also remove the player from playersHits so stale hits don't carry into the next window. Removing a missing key should simply be a no-op, but I should confirm how playersHits is used elsewhere.

A test should check three things: a single tracked player expires after timeLimit, a fresh player isn't dropped on the first update, and playersHits is empty for an expired player.